In the codes summary built from the TP1-D page 250 lines, code 13 is never listed, even though TP1_D3_54 counts line 13. A return with an amount only on line 13 shows up in that count but not in the list of codes, so the two disagree. Code 13 should appear in its proper place between 12 and 14.

Right now each line of TP1_D250Page (Ligne250p9, p11, p12, p14 and onward) is read. If its value is above 0m, the code is turned into a fragment such as " 11", and all the fragments are joined through Context.Concatenate into r06f03. Ligne250p13 is skipped on purpose, and the comment says so. The comment also admits that a lone 13 surfaces only through TP1_D3_54. That is the inconsistency to fix. Code 10 is still never tested, and I am leaving it alone. I will shorten the comment so it says only that.

The simplest fix follows the existing pattern: read Ligne250p13, produce " 13" when it is above zero, and pass it to Concatenate between the code 12 and code 14 fragments so the output stays in numeric order. The r06fNN names are not ordered by position, and r06f24 seems not to be in use. I will declare the line 13 value inline as a local string r06f24 instead of reshuffling the fields. I need to check that this name does not clash with anything already declared in the enclosing scope. A test should check that a return with only line 13 filled produces " 13", that 12, 13 and 14 together come out in order, and that a zero on line 13 adds nothing.